This code no longer compiles because `SciModel` now exposes its projects as a property, not as a method. Both places in this file that call `Projects()` have to follow the new API. Without that, project lookup and class resolution across all projects in the model stop working.

The file reaches `SciModel` in two places and calls `Projects()` each time, then walks the result with a plain `IEnumerator`. One is where a `Project` entity is matched by `$name` against `SciProject.Name`. The other is the fallback that iterates every project and calls `FindClass(fqn)`. Since `Projects` is now a property on `SciModel`, calling it like a method is a compile error. The fix is to read `Projects` and call `GetEnumerator()` on what comes back. The loops, the casts to `SciProject` and the null check on `sci` stay exactly as they are.

I could switch these loops to foreach while I'm in here, but I want to keep the behaviour identical. The only thing that changed is how the collection is reached. Other callers of `Projects()` elsewhere in the project probably need the same fix, and I still need to search for them. A test should check that a `Project` entity still resolves to its `SciProject` by name, and that the fallback still finds a class through `FindClass` in any project.